The statistics windows for sales and refunds show fixed captions next to the cash and cashless payment and refund amounts. The view model now exposes texts for these captions, but the screens never pick them up. So whatever the view model decides to call these payment types is not shown. The captions should follow the view model and update whenever it changes them.

The binding chain in this view already pushes several read-only view model properties into controls. Examples are AdditionalPayment, AdditionalLabel and AdditionalPaymentLayoutVisibility, each with a named handler. The cash and cashless captions are not in that chain. SaleCashPaymentLabel, SaleCashlessPaymentLabel, SaleCashRefundLabel and SaleCashlessRefundLabel keep whatever text they start with. CashLabel, CashlessLabel, RefundCashLabel and RefundCashlessLabel on the view model therefore have no visible effect. I will add four ReadOnlyProperty registrations that copy each property into the matching TextBlock's Text.

Each of these only assigns one string, so I will use short inline lambdas instead of dedicated OnXChanged methods. The sibling statistics view, which has the same four labels, needs the same four registrations so both screens behave alike. I should check whether ReadOnlyProperty applies the current value when it is first registered. If it only reacts to later change notifications, the labels may keep their initial text until the view model raises them. A test should set each of the four properties on the view model and assert that the corresponding label's text matches, including a change after the view is shown.